In the date helper, the local variable `TimeNowUTC` is misleading. In `GetUnixTimeNow` it holds the Unix epoch converted to local time. In `getDateFromUnix` it holds the date being built, which is neither "now" nor UTC. Anyone reading the code is pointed the wrong way. The names should say what each variable actually holds, and the behaviour must stay exactly as it is.

`GetUnixTimeNow` builds 1970-01-01 midnight and converts it with `ToLocalTime()`, then subtracts that from `DateTime.Now` and adjusts if daylight saving applies. The name `TimeNowUTC` suggests the current time in UTC, but the value is the epoch in local time. The comment above it already says that. In `getDateFromUnix` the same name is reused for the result being built: the epoch plus `unix` seconds, plus 3600 seconds when the result falls in daylight saving time. I'll name the first `epoch` and the second `date`, since that is what each one holds.

This is purely a rename. The `ToLocalTime()` conversion, the DST correction and the method signatures stay as they are, including the lowercase `getDateFromUnix`. Renaming a public method would ripple to callers, and fixing the time-zone logic is a separate question I won't take on here. I'm doing the same kind of cleanup in the other files, such as `_chi_lock` and `FirstRun`. A test would only need to confirm that converting a fixed Unix value gives the same `DateTime` as before, with the DST adjustment unchanged.